The club details page in ClubsAndTrips keeps a ClubsAndTripsDataAccess field that holds nothing until some code assigns it. Reservation checks such as CheckClubReservation, and other calls, should always find a ready object. Unused imports should also go as part of a wider tidy-up.

Today `_clubsAndTripsDataAccessObject` is declared with no initializer, so it is null until something assigns it. Methods like `CheckClubReservation(int clubID)` probably depend on it. If any entry point, such as a second constructor or an early event handler, reaches them before the assignment, they fail. I still need to check where it is assigned now. Creating it at the declaration is the simplest fix because it covers every constructor at once. Adding the assignment to each constructor would be easy to miss when a new one is added. ClubsAndTripsDataAccess appears to have a parameterless constructor, since the new dinner menu view model creates a similar data access object the same way. Any assignment left in a constructor would be redundant but harmless, and I should remove it.

The `BrabeBex.Presentation.Common` using is unused, so it goes. This matches the wider cleanup of stray usings in shared model files, such as Android-specific namespaces. A test should open the page through each path, call the reservation check, and confirm it returns a result without a null reference.